When a second instance of a pooled type is destroyed, the pool drops its entry for that type. This loses the first, still-alive registered instance, so later lookups return nothing. Destroying a duplicate should leave the registered instance in place and still retrievable.

Right now InstancePool.Remove removes the entry keyed by obj.GetType() without checking which object it holds. InstanceBehaviour.OnDestroy calls Remove(this) for every instance. The pool keeps the first of a type, so a second one is never stored, but destroying it still wipes the first one's entry. The existing test even asserts that Get returns null after the second is destroyed. That behaviour is the bug, and the comment in OnDestroy describes it as intended.

I will make Remove compare what Get(obj.GetType()) returns with the object by reference, and only remove the entry on a match. I am not changing OnDestroy's call site, only its comment, so every subclass picks up the fix. The test is renamed and now checks that first is still returned by Get after second is destroyed. The later AddToPool calls still need to show that the first one wins.